The client settings view model in the admin settings module no longer builds against the shared contracts. It refers to tray icon modes and apply types by names that the enums do not have, and the neighbouring anti-spam and web settings view models each use yet other names for the same apply choices. One service call also fails to resolve its types. I want this view model to compile again and to behave as before. A partial apply should send only the changed client settings, and the tray icon and background scan prompts should keep working.

The client settings view model reads and writes `TrayIconModeType.Normal` and compares against `TrayIconModeType.None`. It picks the apply path with `ApplyType.ForGroup` and `ApplyType.ForAll`. The other settings view models disagree with it and with each other. Anti-spam uses `Apply` and `ApplyAll`, and web uses `Selected` and `Children`, for what should be one shared `ApplyType`. The members these files are moving to are probably what the enums really define: `ApplyDiff`, `ApplyClientForGroup` and `ApplyAll` for apply types, and `Ever` for the always-visible tray mode. So the fix is mostly to line the names up, not to change behaviour. I still need to check each mapping against its meaning, not only its spelling.

In this file `ForAll` is the "diff" path. The `GetDiff` summary says it sends only changed fields and only added or deleted folder and exclude entries, and every other apply type sends the full `Settings.ClientSettings`. So `ForAll` becomes `ApplyDiff`, both in `GetDiff` and in `ApplyForGroup = applyType != ...`. The NetgroupIDs fallback uses `ClientSiblings` for the group case, so `ForGroup` becomes `ApplyClientForGroup`. Any other value, including `ApplyDiff`, still targets `SelectedWindowsLinuxMacNodes`. Anti-spam and web end up with the same shape: full settings unless `ApplyDiff`, and siblings only for `ApplyClientForGroup`. It would be easy to map `ForAll` to `ApplyAll` by name. That would invert the diff logic, so I'm going by what the code does with each value.

For the tray mode, `Normal` becomes `Ever` in the property setter's confirmation check, in `OnBackgroundScanEnabled`'s condition, and in the value set when the user answers Yes. `None` is harder. The enum apparently has no such member, and `TrayIconMode` is nullable. The setter comment already treats null as a value in its own right, and `BackgroundScanEnabled != false` uses three-state logic. So the unset mode is probably represented by null, and `IsClientFunctionEnabled` should accept `Ever` or `null`. I'll update the comments to the new names as well, so they don't describe members that don't exist.

`_adminService.InvokeAsync` for `BeginGetClientSettings`/`EndGetClientSettings` probably can't infer its generic arguments from the begin/end method groups. Spelling out `<GetSettingsParam, GetClientSettingsResult>` resolves it without touching the call's behaviour. Anti-spam needs the same treatment for `GetAntiSpamSettingsResult`. The `PackageManagerModule.Misc` using can go if nothing in the file needs it. I'll confirm that once it builds.

Some edge cases matter. With a null `TrayIconMode`, the setter still asks for confirmation, because null is "other than Ever". The background scan prompt also fires, because null is not `Ever`. Yet client functions stay enabled when the mode is null. I'm keeping each of these exactly as the conditions now express them. A scan server group still disables client functions whatever the tray mode is.

Tests should pin down the apply mapping in this view model. `ApplyDiff` must yield a diff, with `ApplyForGroup` false and selected nodes as targets. `ApplyClientForGroup` must send full settings to `ClientSiblings` with `ApplyForGroup` true. `ApplyAll` must send full settings to selected nodes with `ApplyForGroup` true. For the tray side, the tests should show that setting `Ever` raises no prompt, that any other value prompts, and that enabling background scan while the mode isn't `Ever` offers to switch it to `Ever`. `IsClientFunctionEnabled` needs a check for `Ever`, null, another mode, and a scan server group. I should also check the other settings view models, such as email and monitor, for leftover old names.